In the removal routines, the local string that holds a caught exception's message has a different, unclear name in almost every method: old, tStart, log_Error, ex_Abort, t, st, DoWhat. The games explorer removal uses old. One consistent, descriptive name would make these handlers easier to read and to compare.

RemoveMultimedia_GamesExplorer declares a string named old and sets it to an empty string. In the catch block it stores the exception in ExceptionObj, appends ExceptionObj.Message to old, and calls RemoverApply_Error. The name old does not say what the variable holds. Its sibling methods follow the same pattern under other arbitrary names. I am renaming the variable to errorMessage here and in those methods. That keeps each method's behaviour the same, including the empty-string versus null starting value and the += versus = assignment. The alternative, lifting it into a shared field, would change scope, and as far as the lines show, nothing reads the variable anyway.

The comment that explains the variable starts empty also has to use the new name. Since errorMessage is method-local, it cannot clash with another method's variable of the same name. A test only needs to confirm the build still compiles and that a throwing step still reaches RemoverApply_Error and the progress report.